The branch edit dialog tracks whether it is adding a new branch, editing an existing one, or duplicating one, but it does this with bare numbers 0, 1 and 2 scattered through its code. A reader has to guess which number means which mode, and the bank and contract dialogs are being moved to one shared set of named modes. The branch dialog should use the same named modes so all three dialogs read alike. It must behave exactly as it does now, and callers that pass a mode in must not break.

Right now the branch dialog compares `editMode` against literal integers. After a move button succeeds it sets 1. After save, delete, or save-and-new it sets 0. When no record is found in `SetDialogData` it also falls back to 0. Reading the comparisons tells me what they mean. 0 makes a fresh `BRANCHREC`, so it is "new". 1 makes `bbrcodTextBox` read-only, takes it out of the tab order, enables `deleteButton`, sends focus to `bbrnamTextBox`, and skips the "この支店コードは既に登録されています" error in `UpdateRecord`, so it is "modify". 2 blanks the branch code to 0 while keeping the other fields, so it is "duplicate". The logic is correct. It just cannot be read without working out that mapping.

The bank and contract dialogs are getting the same treatment. Their own enums (`EditDialogMode`, `EditMode`) give way to an `int` field plus shared `EDITMODE.NEW`, `EDITMODE.MODIFY` and `EDITMODE.DUPLICATE` names. The branch dialog already seems to hold the mode as an integer, since it assigns and compares bare numbers. So the consistent step is to replace each literal with the matching `EDITMODE` name and keep the field's type. I could give the branch dialog its own enum instead. That would undo the direction the other two dialogs are taking and force changes on whatever passes the mode in. Staying on integers with named constants keeps callers working.

The risky part is the mapping itself. `EDITMODE.NEW`, `MODIFY` and `DUPLICATE` must equal 0, 1 and 2 respectively. Any caller still passing a raw number, or any code elsewhere that relies on those values, would otherwise quietly change meaning. I still need to check where `EDITMODE` is defined and confirm its values before relying on them. The negated checks (`!= 1` becoming `!= EDITMODE.MODIFY`) have to keep treating both new and duplicate as "not modify". The duplicate case must still blank only the code. Every comparison and assignment in the file has to be converted, or the file ends up half numeric and half named.

Tests should pin down the three behaviours per mode.
- New: empty record, code editable, focus on the code field, delete disabled.
- Modify: code read-only and not a tab stop, delete enabled, focus on the name field, and saving an existing code does not raise the duplicate-code error.
- Duplicate: code shows 0, the name is carried over, and saving a code that already exists is rejected.

Navigating with the move buttons should leave the dialog in modify mode. Saving or deleting should return it to new mode.